Movement and play state for a PvP user unit is not held on the unit itself. Joystick input reads and writes a single hero through the client's server object, and the step count, launcher and action-event state also have no home on the unit. Each unit should carry its own move force, facing, sync header, death check, step count, launcher and action events, so input and network sync act on the right unit.

Right now `CUnit` ends at `m_nSeed` and has none of this state. `CInputManager` ramps the move force through `CSingleton<CClient>.Instance.server_.m_pHero`, raising or lowering `m_fMoveForce` by 0.2 and clamping it to 0..1. It reads the hero's `pvpDirection` and `IsPVPEnableDie`, then copies the hero's facing and force into `AutoUnit.m_Header`. So the unit's sync header is filled from another object. The plan is to give `CUnit` these members and switch the input code to `AutoUnit`. That is better than keeping a shared hero lookup, because every user unit then owns its own force and facing. The map script's StepComplete, the skill check in `CGamePlayUI` and the launcher binding also probably need these fields on the unit, and each of those call sites still needs a look.

I make every reference-typed field an inline-initialised instance so nothing is null when first touched. Facing starts at `Vector2.right` and force starts at 0. `IsPVPEnableDie` guards against a null `m_cUnitInfo` and returns false in that case, so a unit without info still gets joystick force instead of throwing. `cPVPDirection.Vector2()` returns a fresh copy, so writing it into the header doesn't alias the facing. A test should pin down four things. The force goes 0 to 1 and back in 0.2 steps and stays clamped. A dead unit's force decays. The header carries this unit's facing and force. A null `m_cUnitInfo` doesn't throw.